The AppConfiguration constructor builds its configuration with fully qualified type names and a static-method call to load appsettings.json. This is hard to read and not the usual style. It should read idiomatically, with the same behaviour.

Right now the constructor creates a Microsoft.Extensions.Configuration.ConfigurationBuilder by its full name. It adds the JSON file by calling JsonConfigurationExtensions.AddJsonFile statically with the builder as the first argument, passing settingsPath and false for optional. That is just the extension method called longhand. The fix is a using directive for Microsoft.Extensions.Configuration, a short ConfigurationBuilder name, and builder.AddJsonFile(settingsPath, false) in extension form. This is purely a readability cleanup: the same overload is resolved and the same arguments are passed, so Build still throws when appsettings.json is missing from the current working directory.

I keep the path logic and the comments as they are. The working-directory behaviour and the null values for missing keys are separate issues I'm not taking on here. The namespace import could in principle clash with names elsewhere in the file, so I should confirm it compiles cleanly. Existing tests for loading configuration should pass without changes.